A test in the card-making tests builds its own card writer inline: it creates it via the factory, then sets port, sector and empty password by hand. The test project already has a way of building a writer the way the program does. That leaves two copies of the setup, which can drift apart. The test should get its writer from that one shared setup.

After the batch run, this test checks which card is still in the writer. Today it builds its own BaseCardOperator through CardOperatorFactory.Create("1"), with Port "0", CardArea 1 and an empty CardPassword, and then calls Read. CardWriterTests already has a Writer(writeType, port, password) helper that does this same setup, but it is private. If the default setup changes, say the sector, this test would quietly read with stale settings. I want one source of truth.

I could copy the helper into this class, but that just moves the duplication. Instead I'll make CardWriterTests.Writer public and note on it that it builds a writer the way the program does, on sector 1. Then the test calls CardWriterTests.Writer("1").Read(...). The defaults for port and password already match the values used inline. Its direct use of LocalService.Service.ICCard probably goes away, so I'll drop that using if nothing else needs it. The assertions stay as they are: the serial matches card 10000004's CardSn and the id is "10000004".